The start-up tests each repeat the same scaffolding: run on the UI, set up a step script, start the drawing application with no file, then check the script. Only the step each test waits for and the final assertions really differ, but they are buried in that boilerplate. That makes the tests harder to read and means every new start-up test copies it again. I'd like the shared "start without a file and wait for this step" part written once, so each test shows only what it waits for and what it asserts. What the tests check must stay the same.

Right now each of the three tests in StartTests has the same shape. It calls Ui.Run with a lambda. Inside, it builds a Ui.Script from Ui.Steps around a per-test step, starts the application with new DrawApplication(false, new string[0]).Start(), calls script.Check(), and then runs its final assertions. The step differs per test. The first waits for a DrawDocumentHost and records its widget. The second also waits for the "Select Template" window and clicks "Blank Drawing". The third waits for the "License Manager" window and records the focused top-level window. The outer frame around those steps is copied word for word.

The duplication is the whole problem. I want one static helper that takes the step as a Func<bool> and does the run, script, start and check around it. Each test then declares its locals, passes its step, and asserts afterwards. The helper needs Func, so the file needs a using for System. I'll name the helper after the one thing it fixes: starting with no file. A future test that opens a file can get its own variant rather than a parameter nobody uses yet.

I considered passing a second delegate for the final assertions so they stay inside Ui.Run, as they are today. That keeps the helper's signature awkward, and the test body would read in two disconnected pieces. Plain asserts after the call read more naturally. A test base class or an xUnit fixture would be heavier than this warrants, because there is no shared state, only a shared call sequence.

Moving the final asserts outside Ui.Run is the part that needs care. It relies on Ui.Run not returning until the work it was given has finished, so the captured locals (mainWidget, view, content, window) are set by then. It also relies on Ui.Run surfacing failures from inside rather than swallowing them. I should look at Ui.Run to confirm it blocks and rethrows. If it runs the lambda on its own UI thread and joins it, the captured values are visible afterwards. Reading view.Document.Title and view.IsShown after the run, possibly off the UI thread, is probably harmless because these look like plain property reads. Still, it is worth confirming that nothing there depends on the UI thread still running.

The assertions inside the steps do not move. They still run within the script: Assert.False(view.IsShown) before the click, and Assert.Null on the template window after it. So their failures surface the same way as before, presumably through script.Check. If a step never succeeds, its locals stay null. The outer asserts then fail in some way, although script.Check probably reports the problem first. The step-level behaviour is unchanged, because the same lambda is handed to Ui.Steps.

Nothing outside this file needs to change. The tests should pin down exactly what they pinned before. The first checks that the main form hosts an NDrawMainWidget. The second checks that choosing the blank template produces a shown view whose document is titled "Drawing". The third checks that the window that shows is an NLicenseManagerWindow and that its Content is the widget hosted in the shown form. Running the suite and seeing all three pass, as before, is the check that the refactor kept their meaning.